IsInArc gives wrong answers for some boundaries. When the upward ray from the point passes exactly through a corner shared by two edges, that corner is counted twice. When the ray crosses one curve twice, as with an arc, it is counted once. So a point at the centre of a diamond reads as outside, and a point beside a cut circle reads as inside. Placement decisions that rely on this test need it to be correct.

Today IsInArc casts a long segment in +Y from the point and calls Intersect against each boundary curve. It then adds one to `num` for any curve that returns results and treats an odd total as inside. That breaks in two ways. An arc that the ray enters and leaves contributes 1 instead of 2. A vertex lying on the ray is reported by both curves that meet there, so it contributes 2 even where the boundary really crosses the ray. I could nudge the ray or pick another direction, but that only moves the degenerate cases around. Instead I will count every IntersectionResult. For a hit at a curve's endpoint, I count it only when the curve, sampled just inside that end with Evaluate at normalized 0.001 or 0.999, lies at greater X than the point. A shared vertex then counts once where the boundary crosses the ray, and zero or two times where it only touches it. The sampling is an approximation, and tangencies and edges lying along the ray still deserve a later look.

The test should pin down each case. The centre (5,5) of a diamond whose top vertex sits on the ray must be inside. The point (10,-1) below the right vertex, where the boundary only touches the ray, must be outside. For a radius-5 circle cut by the chord y = -4, the point (4,-3.5) sees the arc crossed twice and must be outside, while (4,0) crosses it once and must be inside.